When the autocomplete control's Suggestions collection is assigned, for example once the view model finishes loading, whatever the user has already typed is wiped from the entry. Repeated or swapped assignments also leave several change handlers hooked up, some on collections that are no longer used, and a null collection leaves stale suggestions on screen. Typed text should survive a new collection, each collection should drive filtering only while it is current, and clearing the collection should clear the suggestions.

Right now the Suggestions setter stores the value and then sets entText.Text to a space and back to an empty string. That forces TextChanged to fire so the filter runs against the new collection, but it also erases what the user typed. After that it subscribes SuggestionsCollectionChanged on every assignment. The property-changed callback reaches the same setter, so a single assignment can probably subscribe the handler twice. A collection that gets replaced keeps its handler and keeps re-filtering this view. With a null value the subscription line probably throws, since it dereferences Suggestions.

I'll call FilterItems(this.Text) directly instead of going through the entry, so the typed text stays. The unsubscribe-then-subscribe pair makes repeated assignment of the same collection idempotent. In the property-changed callback I'll detach the handler from oldValue when it's an ObservableCollection<IAutoCompleteSearchObject>. For null I'll clear FilteredSuggestions, but I still need to check that FilterItems itself copes with a null Suggestions, because it runs before the null check. Tests should cover: text survives reassignment; the handler fires exactly once per Add after assigning the same collection twice; changes to a replaced collection don't affect filtering; null clears FilteredSuggestions without throwing.